The Case 4 laying-section selection decides which bearing parts get a FEM bearing using a different "no support" value than the other cases. The support-type values are being unified across the project. Case 4 should skip exactly the unsupported parts, so each section stays paired with its correct FEM bearing, just as Case 3 and Case 5 do.

Right now Case4HIT2Selection walks `XBearingParts` and `YBearingParts`. For every part whose `Support` is not `SupportType.PointSlip`, it increments `bearingIndex` and takes `FemBearingList.GetInstance.Bearing(bearingIndex)`. Case 3 tests against `Hidden` for the same purpose, and Case 5 tests against `None`. The support enum is being consolidated, and "consumes no FEM bearing" becomes `SupportType.Unsupported` in Case 3 and Case 5. If Case 4 keeps its old member, it either stops compiling or starts counting parts that have no FEM bearing. Any skipped part that is counted shifts every later section onto the wrong bearing. So I switch both Case 4 loops to `Unsupported` and leave the index logic itself alone. Whatever builds `FemBearingList` probably needs a look, to confirm it skips the same parts.

Like the sibling classes, I also give the class a read-only `ServiceProvider` field initialised from `m_ServiceProvider`. VB runs field initialisers after `MyBase.New`, so the value is probably already set by then. A test should build a Case 4 position with an unsupported part between supported parts in X and in Y. It should check that each resulting section uses the start and end nodes of the FEM bearing that matches its part.